The user-edit page loads a user's details by the uid query string, but it does not reliably release its database reader and connection. When no matching user exists, the page writes "对不起，没有该用户信息" and ends the response, and any cleanup after that never runs. Repeated requests can leak connections and drain the pool. The page should always free them, whatever the lookup's outcome.

Right now the page runs sqlcmd.ExecuteReader() with no command behavior. If Read() finds a row, it fills lbl_uid, the text boxes and the ddl_upower selection. If not, it calls Response.Write and then Response.End. Response.End aborts the request by throwing, so any close placed after this block is skipped on that path. As far as I can tell nothing closes the reader there at all. An exception during the field copy also leaves the reader open, for example when ddl_upower.Items.FindByValue returns null for an unexpected upower value. Once a reader is left open, its connection stays busy.

I'll open the reader with CommandBehavior.CloseConnection, so closing the reader also closes the connection. Then I'll wrap the read-and-populate logic in try/finally and call dataread.Close() in the finally block. That block still runs when Response.End throws, and when the field copy throws. I prefer this over adding explicit close calls in each branch, because a close call on a branch would not run if the field copy throws. The page's messages and field mapping stay as they are. Any later code that expects the connection to still be open deserves a look, though it probably doesn't exist. A test should request an unknown uid and confirm the connection is released, and request a known uid and confirm the fields still load.